The key configuration dialog has two problems. For keys that only accept a key sequence, such as the DZ6 keypad key, it disables the type radio buttons but leaves the modifier, key, media and mouse pickers and the X, Y and wheel boxes usable. Pressing OK there with no sequence chosen also changes the key when it should leave it alone. Separately, under Mono, a mouse X, Y or wheel value typed without pressing Enter is dropped and the old value is saved.

In sequence-only mode the constructor disables rb_keyboard, rb_mouse and rb_media and checks rb_sequence. The controls beside them stay enabled: btn_modifier, btn_key, btn_media, cbo_mouse, num_x, num_y and num_wheel. So the user can still open pickers for things this key cannot hold. The fix is to disable all of them in the same place as the radio buttons. In the OK handler's sequence-only branch, an empty keyList still goes on to build a record with no key bytes and closes with OK, which probably overwrites the key's existing data. I'll return early when keyList is empty, so the record gets no further than the key number and no DialogResult is set. The dialog stays open and the caller's data stays as it was.

The mouse branch reads num_x.Value, num_y.Value and num_wheel.Value. Under Mono, NumericUpDown does not commit typed text to Value until Enter is pressed or focus moves properly, so the box shows one number while the record gets another. Forcing validation or moving focus would depend on how Mono behaves. Instead I'll add a small helper that parses the box's Text and clamps the result to Minimum and Maximum. If the text doesn't parse, it falls back to Value. The clamp matters because the value is then cast through sbyte.

For tests, the DZ6 test should check that every picker is disabled and that OK with no sequence leaves sendData_list unchanged. The mouse test should set num_x.Text to "9" without touching Value and expect 09 in the sent bytes and "X:9" in the button text. That button text is probably built elsewhere, so that code needs checking to make sure it also uses the typed value.